Printing the header logo does not work when the application runs under Mono on a non-Windows system. The page-printing code in this form loads either logo.bmp or Gecici.bmp from the Logo folder under the current directory, depending on Form5.GeciciMi. It builds those paths with backslashes, so the bitmap is not found and the header logo is never drawn. The same loads happen for the second copy at the lower position when RadioButton4 is checked. Both logos should load and print on Mono the way they do on Windows, and the sibling printing form needs the same fix.

In the print handler, the logo width and height come from the BilgilerDataGridView settings. The handler then calls System.Drawing.Image.FromFile on My.Computer.FileSystem.CurrentDirectory joined with "\Logo\logo.bmp", or with "\Logo\Gecici.bmp" when Form5.GeciciMi is true. It draws the image at x + 40, y + 50. When RadioButton4 is checked, it loads the same file again and draws it at y + 620. That makes four places where a path is built with backslash separators.

Under Mono, MONO_IOMAP can translate Windows-style separators, but only for file access that goes through the managed I/O layer. Image.FromFile passes the path to native code, which opens the file itself. MONO_IOMAP never sees that path, so the native side receives a name with literal backslashes and fails to find the bitmap. That is the most likely reason the logo fails on Linux while other file access in the application seems to work.

One option is Path.Combine or Path.DirectorySeparatorChar. Forward slashes are simpler and already work on both platforms, because Windows accepts "/" in file paths. I'll use "/Logo/logo.bmp" and "/Logo/Gecici.bmp" and add a short comment. The comment explains why these paths use "/" even though other paths may not, so nobody "fixes" them back to backslashes.

The change is only the separators. The GeciciMi branching, the coordinates, the sizes and the text-centring offsets all stay the same. The file names keep their exact case ("logo.bmp" and "Gecici.bmp") because Linux filesystems are case-sensitive, and the files on disk must match that case. The path still depends on the process's current directory, not the executable's folder; that behaviour stays as it is.

Form52 has the same four FromFile calls and needs the same edit. Other forms that load images through native code probably need a check as well. A test, likely a manual print preview, should cover both GeciciMi states, with RadioButton4 checked and unchecked. Under Mono, each case should show the correct bitmap, at both positions when RadioButton4 is checked. It should also confirm that printing on Windows is unchanged.